The capture code builds image file paths by gluing Application.LocalUserAppDataPath, a hard-coded backslash and the file name together. The same hand-built path shows up in the free-name search loop and in each of the three JPEG save calls. That is fragile and inconsistent with other places in the project that already use Path.Combine. The file also still imports several namespaces (CSEDSDK, CSEDSDKErrors, SparkAPI, SparksToothChart, Syncfusion.Windows.Forms) that the cleanup drops. The wanted outcome is that the captured IOC_Image files are still named and saved exactly as before, with path building done the same way everywhere and the unneeded imports gone.

Today the free-name search starts from "IOC_Image" with ".jpg". It loops on File.Exists over LocalUserAppDataPath + "\\" + nametoUse + ending and appends i to the name until the file does not exist. Each of the three save branches then calls bmp.Save on that same concatenated path with the JPEG encoder at quality 100. The path is written out four times. If any one copy drifts, say a missing separator or a different base, the existence check and the save could point at different files. That could overwrite an earlier capture, or let the loop pick a name that isn't the one actually written. Using Path.Combine(Application.LocalUserAppDataPath, nametoUse + ending) everywhere makes the check and the saves agree by construction. It also matches the AddFile call elsewhere that already uses Path.Combine.

I'm keeping the name and extension concatenated and passing only the directory separately, so the file names stay exactly as they are. I'm not adding a helper here, because the other capture windows are getting the same direct Path.Combine treatment and consistency across them matters more. In the sibling form, the LANRAREL_Image prefix becomes IOC_Image. The hard-coded Program Files branch there gives way to ProgramFilesx86(). The removed using directives (CSEDSDK, CSEDSDKErrors, SparkAPI, SparksToothChart, Syncfusion.Windows.Forms) probably have no remaining references in this file. I still need to confirm that with a build, since a leftover type would only show up at compile time.

A test should check that with IOC_Image.jpg and IOC_Image1.jpg present, the next save lands on IOC_Image2.jpg. That file should sit directly under LocalUserAppDataPath, and no existing file should be overwritten. The check should cover each of the three capture branches.